The canvas assumes sub-rectangle bitmap locks work whenever GDI+ accepts a locked sub-rectangle. On some GDI+ builds the lock succeeds, but the pixels are written back at the bitmap's origin instead of the requested region. Painting then lands in the wrong place. Detection should rely on where the pixels actually end up.

Today the probe locks a 2×2 region at (1,1) on a 4×4 32bpp ARGB bitmap and unlocks it straight away. If no exception is thrown, it sets _subRectLocks to true. That only shows the lock call is accepted. It says nothing about whether the written data reaches the right pixels. On some GDI+ builds the writeback goes to the origin, so the flag is true while sub-rect writes corrupt the top-left corner of the bitmap.

I'll keep the same probe but write a marker through the lock: Marshal.WriteInt32 of -1 (opaque white) at Scan0. After unlocking, I read it back with GetPixel. The flag is true only if (1,1) holds -1 and (0,0) is still 0, which is the fresh bitmap's transparent black. Checking both pixels catches the misplaced write and also the case where the write never lands. The existing catch path still handles builds that reject the lock entirely. A test should fake or run on such a build and confirm the flag comes out false when the write lands at the origin.